Code that reads stair, tie and similar element data from the main form still wraps the form in `((MainForm)…)` on almost every line, even where the variable already has that type. Some colour code also adds `(int)` to values that are already integers. These casts do nothing, they make long expressions such as the stair run-point loop hard to read, and they bury the indexing logic that actually matters. I want these redundant casts gone across the affected files, with the compiled behaviour and the analysis and rendering results left exactly as they are.

In the stair analysis loop, every access to stair data goes through `((MainForm)mainForm).StairElement[stairIdx]`. That covers the width, the point count, the real point coordinates `PointXR`/`PointYR`/`PointZR`, and the sub-panel corners in `PointX3dsubR` and its Y and Z siblings. For the final point, the corners come from panel `i - 1`, corners 2 and 3. The `mainForm` variable is already typed as `MainForm`, so each cast converts a reference to its own type. The compiler treats that as an identity conversion, and it adds nothing except visual noise across six lines per branch.

The same pattern shows up in the other files. The stair creation and edit code casts `__form`, the face-building code casts `F`, and the tie rotation code casts `frm`, which comes from `MainForm.TryGetMainForm()`. Each needs a quick check that the receiver's declared type is `MainForm`, or `var` inferred from a method that returns `MainForm`. If any of them were declared as `Form` or `object`, dropping the cast would stop the build. That is the only real failure mode, and the compiler catches it at once. The wall side-face colour code has a related case. `Color.Tan.R` and the other channels are bytes, which widen to `int` implicitly, and `255` and `0` are already `int` literals, so those `(int)` casts can go as well.

Runtime behaviour does not change. A null reference stays null whether or not it is cast to its own type. An identity cast can never throw `InvalidCastException`. The byte-to-int widening happens implicitly either way. So the analysis results, the face lists and the tie copies should all come out identical.

The loop already declares `var stair = ((MainForm)mainForm).StairElement[stairIdx];`, which suggests a more aggressive rewrite: route every access through that local and shorten the lines further. I'm deliberately not doing that here. If `StairElement` entries are value types, a local copy would behave differently for any write, and in the edit path in another file the code writes into `StairElement[j]` fields. Changing how elements are reached is a semantic question, not a cosmetic one, and it deserves its own look. Keeping this change purely mechanical, cast removal only with every index expression and branch condition untouched, makes it trivially reviewable. That includes `i != runStairNumber` choosing corners 1/4 of panel `i` versus corners 2/3 of panel `i - 1`.

The edge cases to respect are the ones the code already handles. A stair with one point or none yields no tread faces in the rendering loop, because it runs `j` from 1 while `j < PointNumbers`. In the analysis loop, the last point reaches back to the previous panel. None of this logic moves, but I'll read each edited line against its original to make sure no index or corner number slips during the edit.

For verification, the build has to succeed with the receiver types as declared. A regression check should run stair analysis and stair face generation on a model with several stairs, including one with the minimum number of points. It should confirm that the support hits, the face outlines and the depths match the previous output exactly. The tie rotation should produce the same copied `MultiLineBarsG` entries, and the wall side faces should still be opaque tan with texture 0.